The method that bullets call on PaoPao objects when they hit them is misspelled as "buttleATK". This makes it hard to find and read, and it doesn't match the naming style. Rename it to a clear, correctly spelled name and keep the hit behavior exactly the same.

In NormalBullet, when the end type is stop or next, a short raycast runs against the PlayerCollide layer. If it hits and the collider has a PaoPaoMenuView, the bullet calls that component's buttleATK method, which decrements hitsLeft and reacts once hitsLeft reaches zero. After that it spawns a SkillSpell. The only problem is the name: "buttle" is a misspelling of "bullet", and the all-caps ATK suffix doesn't fit the usual camel case. I'll rename the method to bulletAtk in PaoPaoMenuView and update the call here. I'll also fix the comment above the raycast so it uses the new name.

This is a pure rename, so the raycast, the layer mask, the hit handling and the spell spawn all stay as they are. Any other callers of buttleATK have to be updated too, or the build breaks. I still need to search the project, including scene or prefab event bindings that refer to the method name as a string, because those would fail silently. A test should confirm that three bullet hits still deplete a PaoPao object's hitsLeft as before.